The SQL Server backup tests skip the path a scheduled backup actually takes. The paid-plan test backs up each database by calling SynchronizeNow directly. The auto-add test calls AddNewDatabasesBackups directly. Neither test exercises what happens when the server's Windows task fires. A regression in the scheduled run, such as databases not being backed up or newly added databases not being picked up, would go unnoticed. The tests should reach backups and auto-added databases only by running the server task's schedule the way its Windows task does. They should also confirm that nothing is backed up before that run.

Today WithThePaidPlanTwoDatabasesAreBackedUpAndTheServiceKnowsTheirBackups adds tasks for Sales and Stock in a loop and calls feature.SynchronizeNow for each one. It then checks the backed-up rows. The auto-add test calls feature.AddNewDatabasesBackups with the server task's filter after adding Orders. Both call feature internals that a user or scheduler never calls this way. The production trigger path goes through ScheduleFacade.RunTrigger for a trigger of the server task's schedule, and it is never touched. The tests can pass while scheduled backups are broken.

I'll add a private helper that runs the schedule like the Windows task does. It takes the server task's ScheduleId from feature.BackupConfiguration.GetServerTask(ServerName) and picks the first trigger id from syncDatabase.GetTriggerIdsForSchedule. It builds a WindowsTasksPersistance with a TriggerNamingService and TriggersConverter, using a fixed profile hash string, and calls RunTrigger on a new ScheduleFacade. That needs a using for ZaldaVia.TaskScheduler. I pass null for the collaborators I don't think the run needs, and 10 for the numeric argument. Whether those nulls hold up on this path is something I still have to confirm against ScheduleFacade's constructor and RunTrigger. One trigger is enough, because any trigger on the schedule should run the whole server task. I'm avoiding a public "run schedule now" helper on the feature. That would again bypass the facade the Windows task uses.

In the paid-plan test, I'll add both tasks without syncing. Then I assert that Sales's remote backup details have an empty Files list, meaning only its root exists and no backup has been taken yet. This proves the later backups come from the schedule run and not from adding the tasks. Then one schedule run should back up both databases. That also checks that a single server-level run covers every database task, not just one. The cast to RemoteDatabaseBackupDetails assumes the remote fake returns that type. That is probably true, but I'll verify it.

In the auto-add test, the schedule run replaces the direct AddNewDatabasesBackups call. The existing assertions stay the same: the task list becomes Orders, Sales and Stock, and Orders's rows are backed up. Together they pin down that the scheduled run both discovers the new database and backs it up.